On the VCA profile page, an operator can tick a different analytics algorithm (for example switching a profile from motion detection to IVA). Saving should make the device run the newly ticked algorithm in place of the old one, and the page should show that after it reloads. Today there is no check that this works end to end, and the switch has to be dependable.

The profile page shows one checkbox per algorithm, under the CIDs /VcaProfile/Vca/Profile/Motion and /VcaProfile/Vca/Profile/Iva. Which box starts ticked comes from the profile's custom parameters id, so a profile running the motion plug-in shows Motion ticked and Iva clear. What I need to settle is the save path. Ticking Iva and saving should send the new algorithm to the device. Once the page reloads, the device should report Iva as the running plug-in and Motion should no longer be ticked. That means a profile runs a single plug-in, and ticking one replaces the other. I still need to look at how the page turns the ticked box into the value it writes, and at whether the simulated RcppDevice accepts that write and reports it back. Either one probably needs work in the other files. Ticking both boxes, or clearing both, is an edge case I should keep in mind, but I won't define it here.

The test opens the page and waits until the initial state reads Motion ticked and Iva clear. It subscribes to pageValuesSaved, then ticks Iva and calls Save(false) on the GUI thread. It waits for the save callback and asserts that the save succeeded. It then waits for the reloaded page to show Iva ticked and Motion clear, and finally closes the view and device.